Editing stock items through the OData controllers has three problems. First, a PUT is validated as though it were a PATCH, so only the fields the client sent get checked and required fields can be left empty. Second, nullable flags such as IS_GIFT_VOUCHER, IS_GST and IS_VTE come back as false instead of null, so any edit writes false where the stored value was null. Third, a branch created after an item never receives a branch row for that item, so it cannot carry prices or stock for it. A PUT should be fully validated, nulls should stay null, and every branch should have a row.

ModelIsValid is currently given delta?.GetChangedPropertyNames() for every update. The changed names exist so that a patch can skip required-field checks for fields it did not send. A PUT replaces the whole resource, though, so skipping those checks there lets an incomplete model through. I will pass null when method is HttpMethodType.HttpPut. The comment on ModelIsValid in a sibling controller already says null means "validate everything", as it does on create. The enum member is spelled differently across controllers (HttpPut, Put, PUT), so I need to match each file's own spelling.

In Transform, the item's nullable booleans are flattened with GetValueOrDefault(), and Transfer then writes the model back to the entity. So a round trip turns a stored null into false. Assigning the nullable value directly fixes that, but only if the model properties are bool?. The model classes probably need to become nullable too, and any code that reads those flags as plain bool still needs a look.

For branches, Transfer only adds ITEMS_BRANCH rows when the item has none at all. Once any row exists, a newly added branch is never back-filled. Instead, I will loop over the branches and add a row for each one whose BRANCH_IDENTIFIER is missing from the item. Existing rows stay untouched, so no pricing is overwritten. I am materialising db.BRANCHes with ToList() so I am not enumerating a live query while adding to the context. The same fix applies to the tint, add-on and sunglass controllers.

Tests should pin down four things: a PUT missing a required field is rejected; a PATCH that omits that field still succeeds; a null IS_GST survives an unrelated edit; and an item that predates a new branch gains exactly one row for that branch, with its existing rows unchanged.